After the register access dialog closes on the BMA220 window, the operating-mode combo box can show a stale mode instead of the one the board reports. After the dialog it should show the board's real mode, so users are not misled about the sensor state.

When the register access dialog closes, the code reads the operating mode and the register image. It updates the register variables and the form only if both reads succeed. On the BMA120 side, the mode result lands in a local, s_OpmodeResponse_l, which is used only for the success check. The S_OpmodeResponse field, which UpdateMainForm probably uses to set cbOpMode, keeps whatever value it held before. If the mode changed in between, for example after a sensor reset, the combo box goes back to an old mode. The fix is to store the read straight into S_OpmodeResponse and check its b_readstatus, not to add a second copy. The same pattern exists at the other post-read site, and the BMA220 form probably needs the same edit, which I still need to confirm.

The test should pin down this case. It selects mode index 1, clicks btnResetSensor, then selects index 0. It opens and closes CRegisterAccess_BMA220 through registerAccessToolStripMenuItem with a no-op handler. It then asserts that cbOpMode still reads 0. I am assuming the board answers 0 after the reset. I mirror the test for BMA120.